The InboxGrid script uses vague local names such as `temp` (used twice, once for a bool and once for a GameObject) and `td`. These names say nothing about what the variables hold, which makes the inbox code harder to read and maintain. The names should be descriptive, and behaviour must stay exactly the same.

Three places in InboxGrid use throwaway names. The loop that checks `inboxContent.isread` calls each bool `temp`, even though it means whether a message has been read. If any entry is false, it shows `newMSG` and breaks. `addMSGToGrid` also uses `temp` for the GameObject it instantiates from `Container`. It adds that object to `grid`, sets up its `InboxNode`, and resets its scale. The clearing method stores `grid.GetChildList()` in `td` and destroys each child's gameObject. Using the same name for two unrelated things in one class is the main source of confusion.

I'll rename them to `isRead`, `node` and `children`. Each name says what the variable holds, and `isRead` doesn't clash with the parameter `isread`, which sits in a different method. These are all method-local, so nothing outside the file refers to them and nothing else needs to change. The logic, the loop bounds over `children.size` and the `break` stay as they are. Since behaviour doesn't change, a compile check plus the existing inbox behaviour (new-message indicator, adding nodes, clearing the grid) is enough to verify it.